Several settings accessors carry names that do not match what they hold. The value that picks the interface type (1 to 4) is called a port number. The system-ports checkbox is stored as "sound enabled", and the language and profile choices are stored as "caption" and "footer" text. This misleads anyone reading the session-selection logic or the settings form. The names should say what each value means.

In SerialDevice4.Create, the session class is chosen from the interface text plus AppSettings.PortNumber(). That value is one-based, and SettingsForm fills it from the interface combo box index plus one. So it is really an interface selector, not a serial port. The actual port lives in DeviceName. The same name misleads in SerialDevice3, which waits one second when the value is 4, and in SerialDeviceReader, which runs a handshake and a 500 ms settle when it is 4. In the same spirit, SoundEnabled backs the "list system ports" checkbox, while CaptionText and FooterText hold the language and profile handed to ResourceCatalog.StartLoad.

I'm renaming the fields and accessor pairs in AppSettings and updating every caller, including the Create doc comment. I'm not adding aliases, because a leftover old name would keep the confusion alive. The comparisons stay exactly as they are: equal to 4 for PlcClient, 1 or 4 for the second interface, and 4 or more for SerialLink. The registry load and save code probably reads and writes these fields too and still needs a look, and any stored key names should stay the same so saved settings survive. Tests should pin down that Create returns the same class for each interface text and number pair as before.